The payment release code has three faults. After the array-bind update, the command is reset and then executed again with empty command text, which is a pointless call that can fail. When the client transfer file is checked against the firm's customer bank records, one bad line stops every later line from being queued for update, even lines that match correctly. The error handler also tries to read a line number from the stack trace and can throw inside the catch block, so the real error is lost. All three should be fixed so good lines are processed and errors are reported properly.

Three separate things are wrong here. First, after the array-bound ExecuteNonQuery, the code clears CommandText, the parameters and ArrayBindCount, sets CommandType to Text, and then calls ExecuteNonQuery again on that empty command. Its result, li_returnrow, is never used. The fix is to drop that second call and keep the reset itself. I should probably check that li_returnrow isn't referenced anywhere later in the method. I'll also change the comment so it no longer describes the empty execution.

Second, in the loop over loDtclitransfer, llMismatch is set to true when the bank details don't match, but nothing sets it back to false. Once one line fails, every later line skips the block that adds to loCustomercodes and the other update lists, even when its reference, bank code and IFSC all match a cust002 row. The smallest correct fix is to reset llMismatch to false at the top of each iteration. I also considered declaring the flag inside the loop. That would be cleaner, but the flag may be used after the loop, and I haven't confirmed whether it is, so resetting it in place is the lower-risk choice. A test should feed a file whose middle row is bad and assert that the rows on either side still reach the update lists while the bad row gets its REMARKS. The quote-in-filter weakness mentioned in the comment is a separate problem that I'm not touching.

Third, the catch block pulls the line number with Substring from IndexOf("line") + 6 to the end of the trace. Any text after the digits, such as more frames or a newline, makes Convert.ToInt32 throw while the handler is running. The same regex is already matched just above, and its second group captures exactly the digits, so I'll read Groups[2].Value instead of building a separate parse. A test should cover a multi-frame trace and check that the message reports the correct line and the handler doesn't throw.